The lost-session test repeats the same two-step server restart (abort the host, reopen it on the same port) three times inline. The repetition makes the test harder to read and easy to get wrong if the restart sequence changes. The restart should be written once and read as "restart the server" wherever the test needs every session dropped. Test behaviour stays the same.

In LostSession_LogsInAgainOrTellsTheUser, a server restart is simulated three times by calling host.Abort() and then reassigning host from AppServer.KRlEmpdoWCF.Open(port). The first restart comes before AS_GetRecords, the second before EjecutarSQL, and the third before Generic. That last call must throw a COMException whose message contains "ingrese nuevamente". The pair of lines carries meaning, namely that every session is dropped as a restart would do, but the test never says so. If the way the fixture reopens the host changes, all three copies would need the same edit.

I'll pull the pair into a private RestartServer method on the test class, next to Join, with a short comment saying what it simulates. It has to reassign the host field rather than a local so that the cleanup that already calls host.Abort() still closes the newest host. It reuses the existing port field. The test keeps its assertions unchanged: recsOut is 0, EjecutarSQL returns 1, and the third call throws. Other tests in the class that abort and reopen the host could probably use the helper too, but that still needs a check.